The message box form has a public method misspelled as SetPicutures. The typo makes the API harder to find and read. It should be spelled correctly as SetPictures, in line with the related spelling cleanup in the DSkinExt controls.

The form's public method SetPicutures takes a MessageBoxPicture and picks the icon by index into picMsgIcon.Images, whose order is set in InitializeComponent. The form's own setup code calls it right after SetButtons, and both read the form's properties. The misspelling is cosmetic, so the fix is a rename and nothing more. The icon selection, the index order and the repaint afterwards stay exactly as they are.

The method is public, so callers outside the form may use the old name. I still need to search the whole project for SetPicutures and update every call. I could keep the old name as an obsolete wrapper, but I am not doing that here. I am renaming outright, as the matching field, method and local renames in the DSkinExt controls do. Nothing changes at runtime, so a successful build that no longer contains the old name is the main check. A test could also confirm that each picture value still shows the same icon.